The device documentation builder only reaches `ColorAssignmentVisible` and `IsMstActive` by hard-casting its function library to one device-family class at each call. That is brittle and hides the dependency. These checks should be callable on the library directly, with unchanged documentation output.

Right now the colour-assignment branch casts `lib` to `P3Functions` before calling `ColorAssignmentVisible(ma)`. The sensor loop casts `lib` to `MetScanPrMethods` before calling `IsMstActive` with a fresh `DtmMethodArgument` that carries index i. Each cast ties a shared code path to one concrete class. If `lib` were ever some other implementation, the cast would throw at runtime and not fail at compile time. I want these calls to compile against whatever type `lib` is declared as. That probably means exposing both members on that type. It beats adding `is` checks like the event-list code does with `jumper`, because that only adds more branches.

In a related file, the `(int)` casts on `ehpi.Index` in the `GetEventListParameterLabel` calls go away. I still need to confirm that the parameter and field types line up there. I also need to check every other place that casts `lib`. A test should show that a P3 device still skips the colour section when it is invisible. It should also show that each active sensor slot still emits its parameters, with the blank separator before every active sensor except the first.